The AxPivotTable wrapper forwards a long list of properties, such as ActiveView, Selection, DataMember, XMLData, ConnectionString and DisplayToolbar, to the underlying PivotTable control. The OWC10 PivotTable interface it forwards to does not declare these properties, so the forwarding has nothing typed to bind against. Each property should be reachable through the interface with the same DispId the wrapper declares for it, and with the same get/set shape. That way the wrapper and the control agree on every call. The Spreadsheet side has the same need for what AxSpreadsheet forwards.

The part of the PivotTable interface I'm working in ends with a run of methods, the last being OkToBindToControlByName with DispId 1610743916 and an InternalCall implementation attribute. The AxPivotTable wrapper forwards a set of properties to the control. I need each of those to be declared on this interface, so the wrapper's forwarding has a typed member to call. The DispId on that member must be the one the wrapper already uses.

The gap is simply missing declarations. When the wrapper reads ActiveView or sets DataMember through this interface, the member has to exist there. The DispId attached to it decides which dispatch slot the call lands on. If the wrapper declares 6031 for Selection and the interface said something else, late-bound and typed access would disagree. So I take every DispId from the wrapper's own declarations rather than assigning new ones. The numbers fall into two families: small ones in the 4000 and 6000 ranges, such as 4001 for DisplayFieldList and 6002 for XMLData, and large ones in the 1610743xxx range. I keep them exactly as the wrapper states.

I could have the wrapper reach these through reflection or InvokeMember on the raw object, but that throws away type checking and spreads DispId knowledge into call sites. Declaring the properties on the interface keeps the contract in one place. It also matches how the existing methods here are already described, with a DispIdAttribute on each member.

Accessor shape needs care, because the wrapper only forwards what the control supports. ActiveView, ActiveData, Version, HasDetails, Constants, MajorVersion, MinorVersion, BuildNumber, ProviderType, Parent, RevisionNumber, DataMemberStrings, Left, Top, Hwnd, Commands, UserMode, SelectionType, ViewOnlyMode, Toolbar, EditMode and HTMLData are get-only. DataSource is set-only, taking an msdatasrc.DataSource. Width and Height have both accessors, while Left and Top only read. Most others are read/write. Several types come from other interop libraries: msdatasrc.DataSource, ADODB.Connection and MSComctlLib.Toolbar. The project probably already references those, but that still needs a look. Selection, BackColor, ActiveObject and DataSourceEx stay typed as object, because they are variants on the control side.

Adding members to an interface means everything implementing it must implement them too. The PivotTable class gets matching public virtual extern properties with InternalCall/Runtime accessors and the same DispIds. I'll keep the accessor set identical on both, for example DataSource being setter-only in each. The Spreadsheet interface and its class need the same treatment for what AxSpreadsheet forwards, using that control's own numbering: 1101 to 1104 for the Active* properties, 0 for Caption, and so on. I'll double-check that no name I add collides with an existing member on either interface.

A test should check, by reflection, that every property AxPivotTable forwards exists on the PivotTable interface with the same name and type. Its DispIdAttribute value should match the wrapper's, and its getter and setter presence should match. The same check should run against the implementing class, and in parallel for AxSpreadsheet against the Spreadsheet interface and class. The write-only DataSource and the get-only Left and Top are worth explicit assertions, since those are the easiest to get wrong.